The purchase page still refers to purchase-type and payment-type values that the shared domain enums no longer define, so it falls out of step with the rest of the purchase screens. Purchase orders must carry no payment (amount 0, never fully paid), and confirmed documents must record money flowing in for returns and out for purchases under the current naming.

This page still gates its no-payment path on PurchaseTypeEnum.Credit in two places. One is the early return that zeroes _payment.Amount and clears IsFullyPaid. The other is the HOLD/Confirmed payment-history block. For confirmed documents it picks PaymentType.Supplier or PaymentType.Purchase depending on IsReturnDocument(). The sibling components now use PurchaseInvoice, PurchaseOrder and PurchaseReturn for purchase types and IN/OUT for payment types, so this file probably no longer compiles against the enums. The document that carries no payment is now the purchase order, so I map Credit to PurchaseOrder. A return refund is money coming back from the supplier, so it becomes IN, and a purchase payment becomes OUT. That matches PurchaseForm, which seeds the return payment with IN, and PaymentOut, which uses OUT.

I'm swapping enum members, not adding a translation layer, because the other screens already reference the members directly. The rest of the logic stays as it is: a zero amount still yields an empty history, and IsFullyPaid still compares _payment.Amount against _finalAmount. The comment above the first check still says "Credit purchases", so it needs a look. A test should pin down that a purchase order saves with amount 0, an empty history and IsFullyPaid false, and that confirmed returns record IN while confirmed purchases record OUT.